When the player opens Privacy from the info menu and taps Home while the info menu is still fading out, the info menu should remain shown afterwards. The test suite does not cover this quick back-and-forth yet. It should, so that a regression is caught.

The existing test walks through the info menu's sub-screens. After returning from LicInfoCanvas it asserts that InfoCanvas is shown again. Every step waits a full second, so each fade finishes before the next tap. Nothing checks what happens when the player goes back while the menu is mid-transition. That timing is where a pending hide of InfoCanvas could probably finish after the return and leave the player on an empty screen.

I am adding a sequence at that point. It taps PrivacyButton, waits only 0.5 so InfoCanvas is probably still fading out, taps PrivacyCanvas/Panel/HomeButton, then waits 1.5 so any leftover transition has time to complete. The test then asserts that InfoCanvas is shown. I place it right after the LicInfo return, so the menu starts in a known visible state. The existing AnnotationButton step that follows stays unchanged and still begins from InfoCanvas being shown.